Service lookups today only match on the exact registered type, optionally with a name. Asking for an interface or base class therefore finds nothing, even when registered services implement or derive from it. I want queries by base type to return every compatible service, with or without a name filter, so callers can depend on abstractions.

The query dispatcher switches on QueryType and, for the exact-type cases, walks services.array up to services.size. It compares service.type to the requested type with plain inequality, and for the named variant also compares service.name, then calls ResolveTo(buffer) on each match. Any other query type falls through to the default branch, which throws NotSupportedException ("Can't parse query: "). Base-type lookups are probably already expressible as QueryType values, so they end up throwing. I still need to check the enum to be sure.

I'll add two handlers that follow the exact-type loops but test with type.IsAssignableFrom(service.type). That covers interfaces, base classes and the exact type itself. The named variant keeps the same name check. I'm keeping the duplicated loop style rather than a shared predicate helper so it matches the existing methods. Tests should pin down several things. An interface query returns every implementor. An exact-type registration still matches its own type. A name mismatch is excluded. A query with no matching registrations leaves the buffer empty and does not throw.